The sale buttons on the world screen, the 60% off coins sale and the sweet taste box, vanish early. When the time left reaches exactly a whole number of days, the countdown treats it as finished and hides the button a full day too soon. Separately, after a purchase reopens the coin sale, that reopened window never properly ends. Both offers should run for their real length, and the tests should prove it.

The countdown coroutines in WorldOverlayHandler loop only while the Seconds, Minutes or Hours part of the remaining TimeSpan is positive. At exactly 1.00:00:00 all three are zero, so the loop exits and the sale button hides with a day still left. Each loop needs to check the Days part as well. I prefer that to comparing TotalSeconds because it keeps the existing shape of every loop, and a negative span still ends the loop at once. The same check goes into the quest and weekend timers. The reopen branch for the coin sale writes a new end time from the buy time but never clears the buy time, so every later call rewrites the same window from the same purchase. Setting the buy time to NONE there lets the regular expiry cycle take over again.

For the store test, I set both end times to one day plus three seconds from now and enter the world. I run the engine until just past the one-day mark and check that both buttons are still active. Then I set a buy time seventeen days back, delete the popup-seen key and re-enter. The coin sale popup must not come back.